When a view model on an ordinary page or a Mopups popup asks for a toast, nothing appears, because only the wallet drawer shows its own toasts. For example, "A shopping list with this name already exists." on the create-list popup is never shown. Pages and popups should show their view model's toasts while they are on screen. A timed toast raised as a popup closes, such as "Shopping list created", should stay visible on the page underneath.

PopupView binds its view model as binding context and forwards OnAppearing and OnDisappearing, but nothing listens to the view model's ToastRequested or ToastCleared events. Only WalletDrawer wires a ToastManager for itself. I want one shared helper, keyed per ContentPage, that both ViewBase and PopupView bind on appearing and unbind on disappearing. That is better than copying WalletDrawer's wiring into every page. PopupPage derives from ContentPage, so the same helper fits popups.

The tricky case is a popup that raises a timed toast and then closes immediately. The toast would disappear with the popup. So on unbind, any timed toasts still showing get moved, with their remaining seconds, to whatever page DeviceService.CurrentPage reports after dispatch. That needs CurrentPage made internal, and ToastManager.ShowToast has to return the view and expose Remove. A test should assert the duplicate-name toast renders on the popup and "Shopping list created" renders after it closes.